The Android notification code, like several other Android classes in the app, checks the OS level by casting the SDK version to an integer and comparing it with bare numbers such as 21 and 26. It also carries small leftovers, such as a redundant cast on each data payload value and single-use temporary variables before each notify call. This makes the code harder to read and review. I want these checks to use the platform's named version codes and the clutter removed, with no change in behaviour: same channels, same icon choice, same extras and same notifications.

The notification-building methods in this service each follow the same pattern. They build a notification, get the NotificationManager, create the URGENT_CHANNEL channel only when the cast integer SDK level is at least 26, then create a Random in a local and post with rnd.Next() as the id so each message gets its own notification. The small-icon helper returns icon_small when the integer SDK level is at least 21. Earlier, the loop over message.Data.Keys copies each value into the intent with an explicit string cast.

None of this is wrong, but the magic numbers force the reader to remember which Android release 21 or 26 means. The comments say it outright ("Channels exist only from API 26", "API 21 and later"). Android.OS.BuildVersionCodes is the enum that SdkInt already returns, so comparing SdkInt directly with BuildVersionCodes.O and BuildVersionCodes.Lollipop removes the cast and names the release. O is 26 and Lollipop is 21, and the operators stay the same (>=), so every branch is taken exactly as before. I could add local constants holding the numbers, but that only moves the magic numbers around and duplicates what the enum already provides. The other Android files get the same treatment, including LollipopMr1 for the cookie code's API 22 check and M for the 23 checks. That way the whole project reads one way.

The Random temporaries are used once each. Inlining new Random().Next() into the Notify call keeps behaviour identical, because each method already created a fresh Random per call. The explanatory comment about random ids stays where it is. For the payload loop, I expect message.Data to be a string-to-string dictionary. In that case the cast is a no-op, and PutExtra still binds to the string overload. I'll confirm the value type before dropping it. If it were object-typed, removing the cast would change which overload is chosen or fail to compile.

There is little in the way of edge cases because the compared values are numerically equal. The main risk is a typo in an enum name that maps to a different level, for example Lollipop versus LollipopMr1. I'll check each replacement against the number it replaces. In this file, all three channel checks become O and the icon check becomes Lollipop.

Nothing here has unit tests, so verification is behavioural. On an API 26+ device or emulator, a data message should still create the urgent channel with public lockscreen visibility and post a notification. Two quick messages should appear as separate notifications. The opened intent should carry every data key with its original string value. On a pre-21 emulator, the non-silhouette icon should still be used. The build should produce no new warnings about overload resolution on PutExtra.